The recorder UI no longer builds against the reworked core library. In the core, the APCI and TPCI enums are renamed, the unknown file format is now called Auto, readers and writers need a service provider, and event formatting takes more arguments. The UI must compile and keep its output unchanged. The new analyze panel and UI plugins also need each event row to expose its APCI and formatted data.

The event row view model builds a short service description. For frames that carry no application-layer service it checks `frame.Apci == Apci.Unknown`. It then appends the transport-layer sequence number when the TPCI is `UnnumberedPacket2`, `NumberedData` or `NumberedAck`. The core now has `Apci.None`, which probably sits in the `Dissector.ApplicationLayer` namespace and so needs that using. The TPCI names are now `TNak`, `TDataConnected` and `TAck`. I map the three names across one to one so the same frames still get the `{tpci}#{seq}` suffix. A test should check that a connected data frame and an ack both render with their sequence number, and that other TPCI values render the bare name. The string indexer calls `_loggerEvent.Format(format)`. The new overload takes two more parameters, so I pass null for both to keep today's behaviour. I still need to confirm that null means the default there.

For the analyze panel and UI plugins, I expose `Apci` on the row. It falls back to `Apci.None` when the event is not a `FrameEvent`, so bindings never see null. I also expose `FormattedData` straight from the event. Elsewhere in the UI, reader and writer creation now passes the service provider. `FileFormat.Unknown` becomes `Auto`, and stale usings go.